When an xlsx file is read, a sheet does not end up with the records that an xls read supplies. These include the begin and end records, the parts of the sheet options, the page setup and one view per window. The AutoFilter range given in the xlsx also never becomes the sheet's hidden filter name. Sheets read from xlsx should carry the same base records as xls sheets, and an AutoFilter should survive the read. Only worksheets and macro sheets should have a filter name written.

On the xls path the sheet gets its required records after its own records are read, through MatchFor. The xlsx part has none of these records, so the xlsx reader needs a way to set them up first and then read the part's content over them. I don't want to copy that logic. I'll add a small internal entry point, GetBundles, that the xlsx reader calls before reading the sheet part, and it just calls MatchFor. The xlsx reader still needs checking to make sure it calls it before the part is read and not after. Calling it after would let the defaults overwrite what was read.

For AutoFilter, xlsx gives a plain range. The sheet's filter is stored as the internal Filter_DataBase name, scoped to the sheet. TryCacheChunk builds that name from 0-based sheetIndex and bounds, using sheetIndex + 1 and each bound + 1, with option flags 33 for a hidden name. It hands the name to OpenId11.Names.FixWhitespace, which should replace any existing filter name rather than add a duplicate. I still need to confirm FixWhitespace does replace. CheckResult limits filter names to TSheetType.Worksheet and TSheetType.Macro, so chart and dialog sheets get none.

Tests should load an xlsx with an AutoFilter and check that the filter name has the right 1-based range and is hidden. They should also check that re-reading does not duplicate the name, and that a chart sheet never gets one.